On the eccentricity screen, the first reading's tare lock does not hold reliably. When a test point that already uses tare is opened, the first entry stays editable and keeps its direct connection enabled. The lock is also lost whenever the readings are rebuilt. Tare-change events for other tests are applied to this screen too, and an empty reading list can crash the tare evaluation. The first entry should stay locked whenever the current test uses tare, so operators cannot overwrite a tared value.

Right now the only place tare gets applied is OnTareChanged, which calls EvaluateTare with the event's UseTare value. The initial load fetches GetEccentricityTestPointQuery and populates readings, but it never looks at the point's UseTare, so a tared point opens unlocked. The rebuild handler calls PopulateReadings and then SetReadonly(IsReadonly). The comment there says the rebuild resets the mode, and SetReadonly probably clears the tare-specific lock on index 0 as well. OnTareChanged also never checks data.PointId.TestId against _testId, so other tests' events get applied here. EvaluateTare reads Indications[0] directly, and its own comment admits it assumes at least one entry.

I'll keep the tare state in a new _useTare field that EvaluateTare records, and reapply it after the load and after the SetReadonly call in the rebuild handler. I want it last because SetReadonly would otherwise override it. I could fold tare into SetReadonly, but that mixes two concerns, and SetReadonly may be called from elsewhere. I'll add a test-id guard to OnTareChanged. In EvaluateTare I'll set _useTare before the empty check and return early when Indications is empty, so the state is remembered for a later rebuild that adds entries.

Tests should cover several cases. Loading a point with UseTare true should lock entry 0 and disable its direct connection. A rebuild with tare on should keep the lock. An event for a different TestId should change nothing. Tare evaluation with zero indications should not throw, and the lock should apply once readings arrive.